After a scene reload, HUD pieces that are already destroyed keep reacting to events such as gear and boost refreshes. This happens because their unsubscribe never takes effect. Each UI component should fully release its event subscriptions when it goes away, so that only the live UI responds.

In UIBottom, RegisterEvent subscribes to RefreshGear with an inline lambda. RemoveEvent then tries to unsubscribe by passing a second, freshly written lambda with the same body. That is a new delegate instance. The existing comment already flags this: removal only works if ActionExtension compares by something other than reference. Since a reload leaves the old handler active, it probably compares by reference. The old component therefore stays subscribed, and when the event fires it calls RefreshGear on a destroyed object.

The fix I want is to keep the delegate I register in a field, refresh_gear_event, and pass that same instance to RemoveActionEvent. I could change ActionExtension to match handlers by target and method instead, but that is shared code and its behaviour is harder to reason about. Storing the handler is local and explicit. UIInventory (both its events) and UIPlay's RefreshBoost handler use the same inline-delegate pattern, so they get the same treatment. A test should reload the scene, post RefreshBoost, and check that the old HUD shows no icon while the new one shows exactly one.